The shop service client can fetch customer display info but nothing else about the customer's standing with the shop. Callers also need the customer's partner status, the list of inactive products, and the purchased products not yet tied to a device, the last one localized. Without these, screens that show partner standing or unassigned purchases have no data source.

Today `IShopService` and `ShopService` expose partner-account opt-out and `GetCustomerDisplayInfoAsync`, which is a plain `GetAsync` against "shop-service/customer". I'll add three read calls under the same customer path, following that one-line expression style. Partner status is a value that may be absent for a customer with no partner relationship, so I return `PartnerStatus?` rather than inventing a default. Inactive products come back as `ProductDetails[]`. `ProductDetails` probably lives in the ITServices DTO namespace, so I need that `using`; this still needs a check.

For the unassociated products I pass the locale as a query pair, the same way other OMT clients do. I coalesce a null response to an empty list and expose it as `IReadOnlyCollection`, so callers can iterate without null checks. The inactive-products call gets no such fallback and may still return null, so callers should check for that. Because the interface grows, any fakes or mocks of `IShopService` need the new members. Tests should pin the request paths, check that the locale is sent as a query parameter, check that a null body gives an empty collection, and check that a missing partner status comes back as null.